The game's global pause currently stops every timer, including ones that should keep running through it. Even a timer that was paused and resumed by hand ends up tied to the global pause again. Only timers marked as globally pauseable should wait for the global pause and resume; all other timers should keep counting.

Right now the method that clears paused and running always subscribes the timer's pause to globalPauseEvent. pause() then always subscribes resume to globalResumeEvent, and resume() always subscribes pause again. So every timer joins the global pause whatever m_globallyPauseable says. A timer paused by hand is also wired to globalResumeEvent, which means a global resume would restart it. I want to keep the unconditional removals, because they still guarantee a single subscription and they drop a stale one left from an earlier state. The re-subscription in all three places should depend on m_globallyPauseable. Gating only the first place would not be enough, because a manual pause() followed by resume() would re-add the handler anyway. If the flag can change after the timer is started, its setter probably also needs a look so that it adds or drops the subscription.

A test should create three timers: a plain one, one paused and resumed by hand, and one marked pauseable. It should then call Timer.globalPause and run the player loop past their duration. Only the first two should fire. After Timer.globalResume and another run, the pauseable timer should fire as well.